In the exported HTML report, the discipline dropdown lists each discipline once even when rows spell it with different capitalisation, such as "Electrical" and "ELECTRICAL". Choosing that entry, though, only shows rows whose spelling matches the listed one exactly, so rows with other casing silently disappear from the filtered view. Selecting a discipline should show every row of that discipline regardless of how its name is capitalised, so people reviewing or printing the report do not miss data.

The report builds the dropdown from the distinct values of each row's "Discipline" using StringComparer.OrdinalIgnoreCase, so differently cased spellings collapse into one option, and the option text is whichever spelling Distinct keeps. Each table row carries its own discipline text in data-d. The inline filterRows script then hides a row unless r.dataset.d === d. That strict equality is the mismatch: the list is case-insensitive but the filter is case-sensitive, so rows whose casing differs from the option text can never be selected.

I could instead make the option list case-sensitive, but that would show near-duplicate entries and still force the user to pick each variant separately. I could also write a lowercased value into data-d on the server side, but keeping the original text in the attribute is cleaner, and the comparison belongs in the script. So filterRows lowercases both r.dataset.d and the selected value before comparing, matching how the free-text search already lowercases both sides. The empty "all" selection still short-circuits through !d. JavaScript toLowerCase and .NET ordinal ignore-case may disagree on a few non-ASCII characters, but for accented Latin names like the ones this report uses they should line up. The comment above the row loop needs updating to say the comparison ignores case.

A test should generate a report from rows with the same discipline in two casings and check that the dropdown holds a single entry for it and that selecting it keeps both rows visible, while another discipline stays hidden and the empty selection shows everything. At minimum, the generated script text should contain the case-insensitive comparison.